The capture and verification scripts are full of bare magic numbers. In this one, the town indices are written as literals: 2 stands for Worms and 1 for Speyer in StoryNo calls, in PickForShot, in Campaign.Launch, in the Campaign.Chapter comparisons and in SavedDoneOf. Sibling scripts hardcode build 40, quality tiers 0 and 2, and a river half-width of 7. These are easy to misread, given that town 2 is Chapter 1, and they drift silently when the game changes. The checks should name the towns they mean so they read correctly and stay right.

Today this capture script refers to Worms and Speyer only by raw town index. It checks that StoryNo(2) is 1 and StoryNo(1) is 2. It continues the legacy save with PickForShot(Continue, 1) and launches a new story with Launch(2, New). It compares Campaign.Chapter against 1 and 2, and it tests SavedDoneOf(2). The in-file comment explains the mapping, that town 2 (Worms) is Chapter 1 and town 1 (Speyer) is Chapter 2. The comment is needed because the bare numbers invert the intuition: town index and chapter number are opposite. A reader seeing "Chapter == 1" right next to "CHAPTER 2" in the on-screen text has to stop and work it out, and a typo between the two would not stand out.

The cause is that Campaign exposes no names for its towns, so every caller inlines the index. I want Campaign to own the meaning, as WormsTown and SpeyerTown, and the scripts to use those names. I'm choosing named constants on Campaign over a local alias inside each capture script. The same indices appear across several scripts; another one already writes the done key as shum_ch{2}_done. Defining the names once where the town data lives keeps them from disagreeing.

The same problem shows up elsewhere, so I'm fixing it in the same pass. Several capture scripts hardcode 40 as the build in the version-label check, and they should read GameVersion.Build instead. This script already checks GameVersion.Build == 30 alongside the version string, so I leave that line alone. QualityTier.Apply(0) and Apply(2) should become named Low and High tiers. The bank offsets computed as RiverX(z) - 7f should use a named river half-width on Roads. I need to make sure each named value equals the literal it replaces. Otherwise the checks change behaviour: Low must be 0, High 2, and RiverHalf 7.

There is an edge I have to respect. The user-facing text still says "CHAPTER 1" and "CHAPTER 2", and those strings are chapter numbers, not town indices, so they stay literal. The same goes for StoryNo's expected results of 1 and 2. Only the arguments naming a town, and the Chapter comparisons, become constants. The comparisons use Chapter because Campaign.Chapter holds a town index, not a story chapter. Renaming it would be a bigger change and is not needed here. I also keep the first PlayerPrefs line with the literal "shum_ch2_done" where it is. Its interpolated twin now uses the constant, and both resolve to the same key.

For testing, the capture runs themselves are the test. They must produce the same pass and fail results before and after, because every substitution should be value-for-value. The StoryNo check now pins the mapping through the names: StoryNo(WormsTown) is 1 and StoryNo(SpeyerTown) is 2. If anyone ever renumbers the towns, that check fails loudly instead of the rest of the script quietly testing the wrong town. The version-label checks that compare UpdateCheck.Label now follow the build automatically, so they no longer fail on every bump.